The Lua binding for TouchHand is hard to read and carries a fragile enum setter. Locals have meaningless names like obj, obj2, b and x. The float getters push values with explicit double casts that add nothing, since float widens to double exactly. The touchMode setter only works while TouchMode's underlying type stays int, which a comment has to warn about. I want the wrapper tidied to match the naming used in the other wrappers, and the setter to keep working if the enum's underlying type changes. Script-visible behaviour must not change.

The equality metamethod in this wrapper reads both arguments with ToLua.ToObject, so nil is accepted on either side. It casts them to UnityEngine.Object and compares them with Unity's overloaded ==, under which a destroyed object equals nil. The locals are named obj, obj2 and b. The touchMode getter stores its value in x. The defaultDistance, rayDeltaDistance and smoothTime getters each cast a float to double before calling LuaDLL.lua_pushnumber. That cast is redundant, because the conversion is implicit and exact. I'm renaming to left, right and equal, and to touchMode, and dropping the casts. This matches what I'm doing in TypeTextWriterWrap, UICaptureWrap and Draw2DUILineWrap, so the generated wrappers read the same way. None of this changes which values reach Lua or how the comparison behaves.

The one change with real substance is the touchMode setter. It calls ToLua.CheckObject with typeof(TouchMode), gets the value back boxed as a TouchMode, and unboxes it as int before casting to TouchMode. Unboxing through int works only while int is the enum's underlying type. If someone declares TouchMode as byte or long, that unbox throws an InvalidCastException at runtime, and nothing fails at compile time. Unboxing straight to TouchMode matches the boxed type exactly, so it keeps working whatever the underlying type is. With that done, the warning comment has no purpose and goes away.

I considered keeping the int path and adding a static assertion about the underlying type, or converting through Convert.ToInt32. Both keep the dependency on int for no benefit. The direct unbox is simpler and expresses what the code means. I'm also leaving ToObject in place of CheckObject in the equality function, because accepting nil there is deliberate.

A test should set touchMode from Lua with each TouchMode value and read it back, so the round trip stays exact. It should read the three float fields and check they equal what is stored. For equality, it should check that a live TouchHand equals itself, is not equal to nil, and equals nil once destroyed. If the test can change TouchMode's underlying type, it would also confirm the setter no longer depends on int. It still needs a check that CheckObject really returns a boxed TouchMode, not a boxed int, when the Lua side passes a plain number.